In the tab control's drag-enter handling, the tab drag payload taken from the drag data sits in a local named `obj`. The name says nothing about what it holds, so the code is harder to read when following a drag that enters the control. It should carry a descriptive name. Behaviour must not change.

The drag-enter handler reads a `TabControlTabDragInfo` out of `args.Data` and stores it in a variable called `obj`. A null result means the data is not a tab drag, and the handler returns. Otherwise the value goes one of two ways. It is passed into a new `TabControlTabDragState` when this control did not start the drag. It is passed to `CurrentControlState.OnDragEnter` when a drag this control began comes back in. A generic name like `obj` hides that this is the tab drag info that both paths rely on.

I'll rename it to `dragInfo` at the declaration, the null check, and both uses. This is a local, so nothing outside this method is affected and no other code needs to change. The cast, the null early return, the `DragDropEffects.Move` effect and the state handling all stay as they are. A rename adds no new behaviour to test. Existing drag tests, if there are any, should still pass, and a build confirms that no reference was missed.